The web app still depends on the legacy Mimerex.SD data-manager namespace. This ticket model in particular pulls it in for a handful of name references and for the "closed" state-behavior check. We want the web app to build and run against the Mimerex.API types alone, so the legacy layer can eventually be dropped. Nothing users see should change. Fields must keep the same display-condition keys, and a person who lacks the right to close a ticket must still be stopped from moving it into a closing state.

The model imports Mimerex.SD.Model.DataManager and leans on it in two ways. Several DisplayConditionAs attributes use nameof on bare identifiers: Impact, Urgency, Priority, sHdTicketSla and RelatedAccount. The edit/save path also blocks a state change into a closed state. It compares the target state's TicketStateBehaviorId against the legacy TicketState.Behavior.Closed and throws ValidationException("close") when CanPersonCloseTicket refuses. A move to the state the ticket already has is never blocked.

Once the using goes, I don't trust those bare nameof arguments to keep binding. Some probably resolve only through the legacy namespace, and others may become ambiguous. nameof yields just the final identifier, so I can qualify each one with any member that has the same simple name and the attribute strings stay exactly the same.

Localization is the natural qualifier for Impact, Urgency, Priority and RelatedAccount, because the neighbouring Display attributes already point at those resource entries. The SLA fields are the trap. Localization.SLA would turn the key into "SLA" rather than "sHdTicketSla", which would silently break whatever matches display conditions by that key. So for those two fields I qualify through TicketDetailsModel.sHdTicketSla, which keeps the string intact.

I could replace the nameof expressions with string literals, but that gives up the compile-time check that the names still exist. Keeping the current text identical is what matters here.

For the closing check I switch to the API's TicketStateBehavior.BehaviorId.Close. This is only correct if its numeric value equals the legacy Behavior.Closed, because the left side is an id read from the database. I need to confirm that before relying on it. If the values differ, the guard would either stop firing or fire on the wrong states. The surrounding conditions stay as they are: the same-state exemption, the CanPersonCloseTicket call and the "close" message.

I'm also pinning RequiredFieldsException to Mimerex.API.SD.Exceptions with an alias, matching the existing ValidationException alias. I suspect that with the import set changing, the simple name could bind to a different exception type, probably one in Mimerex.WebApp.Models.Exceptions. The catch and throw sites have to keep meaning the API's exception.

This file is only part of the work. Other web app files carry similar leftovers: static usings, the Path alias, and places where legacy types flowed through var and now need dynamic or fully qualified API types. Enums the rule editor used from the legacy layer need local equivalents whose numbers follow the API. The project reference itself should come off last, and I'll need to check the remaining files for further uses.

A test should pin down the display-condition keys. For each field I touched, it should read the attribute values by reflection and assert they are still "Impact", "Urgency", "Priority", "sHdTicketSla" and "RelatedAccount". A second test should save a ticket as a person without close rights, moving it into a state whose behavior is close, and expect ValidationException("close"). It should also check that an unchanged state, or a non-closing target, passes through.